When the app comes back from tombstoning onto a collection search, a signed-in user gets no results for titles they own. The search restores before the stored purchase history is loaded, so the collection looks empty. A restored collection search should show the owned titles the same way it did before the app was tombstoned.

In the activated handler, a return from tombstoning (IsApplicationInstancePreserved false) sets MainVMBase.IsFromTombStoning and then restores the request kept under CurrentServiceKey in PhoneApplicationService state. The user's collection is only filled later, in Start. There, a signed-in user gets the cached purchase history through PurchaseHistoryHelper.LoadPurchaseHistoryFromCache when the live LoadPurchaseHistory branch is not taken. A restored collection search therefore probably runs against an empty history and finds nothing owned.

I load the cached history in the activated handler, before the stored request is read, whenever MainViewModel.Instance.IsAuthenticated is true. I could hold the restore back until Start has loaded the history, but that reorders the whole start-up path. Loading it early is smaller. Start then has to skip its cache branch when IsFromTombStoning is set, or the history loads twice. The live LoadPurchaseHistory branch stays as it is. I also update Start's summary comment to say this.

Separately, the collection search request's OnLoad should put its SearchTerm back on MainViewModel.Instance, because the term does not come back with a restore. A test should sign in, own the free short, tombstone on a collection search for it, and check that the owned title appears after restore.